The smith's type enhancement, which makes worn equipment stronger against one kind of monster, is not covered end to end, and the materials and gold each type asks for have to be read correctly from the data tables. What is wanted is a type enhancement of a worn Iron Sword against beasts that takes its two stones and its gold and marks the sword with the beast type. A type whose material is missing from the bag should be refused with "The materials or the gold are short." before anything reaches the server.

The generic table reader in DatTableBase fills a value-typed cell, such as a colour or vector, by splitting the cell at ',' and assigning the parts to the public fields in order. A class-typed column does not take that path, so a requirement written as a small class, an item number with its count, is probably not populated. The type enhancement menu then has no material list to check against the bag, and the check that should refuse a short type cannot work.

I could turn that requirement into a struct so the existing branch covers it, but the class is probably shared with other code that relies on reference semantics. I would rather widen the reader: a class with a public parameterless constructor and a non-empty cell is filled the same way as a value type. An empty cell keeps the old behaviour, so an unset requirement does not turn into an empty object that looks like a real material. Classes without such a constructor are also left as they are. Other tables with class-typed columns will now be filled where before they probably were not, so those need a look.

The new test in EquipmentTests gives the player the sword, two of item 20003 and 1000 gold, and equips the sword. It first picks the undead type, which needs a star stone the bag lacks. That must be refused client-side, and the OkWindow must be dismissed. It then picks the beast type and checks the "Enhance against: Beast" text. The test asserts that monster_type becomes 1, that the stones are gone and that 500 gold is left, half the sword's cost of 1000.